The status bar progress indicator in the Visual Studio extension does not track one ongoing operation. Each update opens a fresh progress session, so repeated updates never form one continuous bar and the bar is never properly cleared. Updates should advance a single bar, and reporting 0 percent should end it.

Today the progress method builds a local cookie of zero on every call and passes it by reference to IVsStatusbar.Progress with the in-progress flag always set to 1. The shell fills that cookie in, but the value is thrown away when the method returns. So every update asks for a new progress session, and no call ever signals the end. Successive percentages don't move one bar, and the last one is never taken down.

I'll keep the cookie in a field, m_ProgressCookie, so later calls reuse the session the shell handed back. When inPercent is 0 I'll pass 0 for the in-progress flag to close the session, then reset the cookie so the next call starts fresh. Any value above 0 keeps the bar going. The total stays fixed at 100. A test should check that several percentages reuse one cookie, and that after a 0 the next call starts with cookie 0.